The test browser only returns a response as UTF-8 text. That breaks binary downloads. Tests need to fetch the Excel template that each import page's 导入模板 link serves, fill in a row, and upload it back. They cannot do this unless the fetched file arrives byte for byte.

Right now the request helper wraps the response stream in a UTF-8 StreamReader and hands back a Page holding only the URL and the decoded Html. For an .xls file that decoding is lossy. Invalid byte sequences become replacement characters, so there is no way to rebuild the workbook from Html. I want to keep the raw bytes on Page next to the text. Every existing caller that reads Html should keep working, so I'd rather not add a separate download method.

The response stream can only be read once. So I copy it into a MemoryStream first, then decode the text from a copy of that buffer, and keep the byte array in a new Body field. Error responses also come through e.Response, so they get a Body as well. The test to write downloads each import page's template through its link and opens Body with HSSFWorkbook. It then adds a row, uploads the file, and checks the import for 导入成功 and the expected database rows. That needs Run and Reset made visible to other test classes.